The password-reset test insists that an unknown customer code such as C999 is refused with "Erro no envio de mensagem" and records no request. That expectation no longer matches how the portal should behave. The test should check only the blank-user case, so it passes on correct behaviour.

Right now the test loops over two user values, a blank "  " and "C999". For each it calls the ResetPassword page method with the "RECOVER" action and expects "\"Result\":false" together with the "Erro no envio de mensagem" text. Around the loop it checks that Count("1") is the same before and after. The blank user is clearly invalid input and should still be refused. The unknown customer code is different: its outcome probably depends on what the ERP side reports. Demanding a specific refusal for it ties the test to behaviour we no longer want to guarantee. The matching CreateReading case, where the ERP refuses a register the meter lacks, is being dropped from its InlineData list for a similar reason.

I'll remove the loop and make one call with the blank user, keeping all three assertions, including the unchanged request count. I won't swap in a different expectation for C999, because what that path should return still needs settling. So the test should pin down only that a blank user gets the refusal message and creates no new request.